The shop test checks the gem history's holdings view but never checks its use tab. So we cannot tell whether gem spending is recorded and shown correctly. After the test's purchases, the use tab should list the latest three spends, newest first, each with its place and its gem amount, including the free-gem part. The test should confirm this so that regressions in spending history are caught.

Right now the test opens the gem purchase log from the shop. It taps holdings until the totalVirtualMoney label fills in, and asserts that owned and free gems both equal G.playerService.VirtualMoney. Then it goes back to ShopBase. Earlier the test spends gems on the item tab's ticket (10), a tenth of the storage's food, and a boost item (8). The use tab is never opened, so a broken spend record would go unnoticed. I want to tap OnUseHistoryClick until the usePlaceLabel labels number exactly three. Waiting for the count guards against asserting before the list has loaded. Then I compare the places in newest-first order: the horn boost ("戦の角笛"), food ("食料"), and gold ticket ("ゴールドチケット").

The useNumLabel texts should read 8, 1 and 10 gems, each with an equal free-gem amount, since the player only has free gems. A food spend of 1 gem is what that purchase probably costs; I should confirm it against the food price before relying on it. The starter pack's 15 gems would be a fourth spend, so the test expects the tab to show only the latest three. That limit is worth confirming in the UI code. The header comment describing the scenario also needs to mention the use tab, so it still matches the steps. The rest of the flow is unchanged: going back to ShopBase and checking that no billing answer was set.